Destination classes keep their underlying PDF destination array in a member named QuoteOptions. The name says nothing about what the member holds, so callers that rewrite slot 0 or read zoom slots are hard to follow. The member should have a name that matches its role, and every caller should move to it.

In PdfPageNumberDestination, the constructor stores the passed PdfCosArray in QuoteOptions. PageNumber reads slot 0 as a PdfCosNumber, and its setter swaps in a fresh number when slot 0 is not numeric. Nothing about quoting or options is involved: the member is simply the destination array, laid out as page, mode, then parameters. I'll rename it to DestinationArray rather than adding an alias property, because a second name pointing at the same member would keep the confusion alive.

The member probably lives on a shared base class, so the rename has to be made there as well. Every caller needs updating: the direct-destination constructor and handler setter, the zoom-mode and Top accessors, the outline code that assigns Dest, and the core code that converts indirect page references into page numbers. I also need to search for other uses, including any reflection-based or serialization code. Behaviour stays the same, and a compile plus the existing destination tests should confirm it. That includes the case where slot 0 is non-numeric and gets replaced.